The native-interop helpers used by the analysis proxy wrappers carry names that misdescribe what they do. The routine that tears down a systems-analysis options object reads as a "reset." The call that fetches the application's discarded-objects queue reads as if it creates one. The check guarding direct frees in finalizers reads as a vague "is ready." Similar problems affect the building-envelope analyzer teardown, the large-block allocator and the length-error thrower. I want these helpers named for their real roles so the ownership and cleanup paths in the finalizers can be read and reviewed correctly. Behaviour should not change.

The proxy classes for SystemsAnalysisOptions, EnergyAnalysisDetailModelOptions and Polyloop each release their owned native object in a similar way. If disposal was requested, the object is torn down and then freed with delete. For SystemsAnalysisOptions that block is 24 bytes. Otherwise, when GetRevitApplication() returns non-null, the pointer goes to a DiscardedObjectsHospice obtained through DiscardedObjectsHospiceCreate for deferred cleanup. Failing that, IsReady() decides whether the finalizer may free the object directly.

The logic is fine, but the names work against it. SystemsAnalysisOptionsReset is really the destructor. The comment beside it says it must run before delete because delete frees the block holding the contents, which is exactly destructor semantics. DiscardedObjectsHospiceCreate is called on every deferred release with the application pointer, so it almost certainly returns the existing hospice rather than making a new one. IsReady tells a reader nothing about what it gates, which is whether freeing on the finalizer thread is allowed.

I'll rename at the definitions in Module1 and update every caller, rather than adding descriptive wrappers that forward to the old names. Wrappers would leave the misleading names callable and invite new code to use them. The new names are:
- DestructSystemsAnalysisOptions
- GetDiscardedObjectsHospice
- MayFreeOnFinalizer

The same pass covers the other helpers with names that hide their purpose:
- AnalyzerRun, which is the BuildingEnvelopeAnalyzer teardown used before a 152-byte delete and in ReleaseUnmanagedResources, becomes DestructBuildingEnvelopeAnalyzer.
- ffq, the branch taken for requests of 4096 bytes or more, becomes AllocateLargeBlock.
- ezg, called when a count exceeds 9223372036854775807 and would wrap when doubled, becomes ThrowLengthError.
- AllocateFromByteString, which only stores the first word of the target as a long, becomes ToRawPointer.

The comment next to the SystemsAnalysisOptions teardown still speaks of "reset." Its point about ordering remains true, though the wording is now a little out of step with the new name.

This is purely a rename, so the edge cases are about reach, not behaviour. Each call site in this file sits in one of three branches: disposing, hospice, or finalizer-free. All three have to switch together, or the build breaks on the removed names. Other wrapper files and Module1 partials call the same helpers and need the same treatment. I still need to search the project for any remaining uses, including reflection or string lookups, if there are any. The delete sizes, the order of teardown before delete, and the branch conditions stay exactly as they are.

For verification, a clean build is the main check, since any missed caller fails to compile. Beyond that, a test should exercise all three release paths for at least one proxy type:
- explicit dispose,
- finalization with a live application,
- finalization with no application, both when direct freeing is permitted and when it is not.

The test should confirm the owned object is destroyed and freed exactly once, or handed to the hospice, just as before.